Every option accessor in the options manager still throws "not implemented": difficulty, input type, tilt sensitivity, sound mute, vibrations, the selected vehicle and which vehicles are owned. So the options panel, the garage and races that read these crash. The player should be able to set difficulty, controls, tilt sensitivity, sound and vibrations, pick and unlock vehicles, and have all of it kept between launches. A new save needs sensible defaults: easy, tilt controls, normal sensitivity, sound on, vibrations on, first vehicle owned and selected. Difficulty should scale AI acceleration, AI top speed and race money.

Every accessor on CEOptionsManager currently throws NotImplementedException with the message "step 2". That covers GetDifficulty, the three difficulty coefficient getters, GetGyroSensibility, GetInputType, IsSoundMute, IsUsingVibrations, GetSelectedVehicle, SetSelectedVehicle, IsVehicleAvailable and SetCarAvailable. Anything that asks for an option fails. The options panel is being filled in alongside, and it also needs ways to write difficulty, input type, sound, vibrations and tilt sensitivity. So I have to add setters for those next to the getters.

Most of these accessors are static, so the values cannot live in instance fields of the singleton. They also have to outlive the session. PlayerPrefs fits both needs: one key per option, read with a default so a fresh install behaves well without any setup. I call PlayerPrefs.Save after every write rather than relying on a save at quit, because on a phone the app can be killed without warning. Owned vehicles get one key per index, "VehicleAvailable-" followed by the index. I avoid a packed string because it would need parsing and a format to maintain. The first vehicle reports as owned by default, so a new player always has something to drive. The selected vehicle defaults to 0 for the same reason.

Default values go into public constants: difficulty 0, input type 0 (tilt) and sensitivity 1.0. Other code, or a reset, can then refer to the same numbers. Sound mute defaults to off and vibrations default to on, both stored as 0/1 ints since PlayerPrefs has no bool. Setting mute also sets AudioListener.volume to 0 or 1 right away, so the change is heard without a restart. I still need to check whether anything applies the saved mute at startup. If nothing does, a muted player hears sound again on the next launch.

The difficulty multipliers are game tuning, not player data. They belong in serialized arrays on the instance, one entry per difficulty, with code defaults so they can be tweaked in the inspector. I considered a switch on difficulty with hardcoded numbers, but that would force a code change for every balance pass. That is why the coefficient getters stay instance methods. GetMoneyCoefCurrentDifficulty reads the stored difficulty itself. The two AI getters take the difficulty as a parameter, as they already do. Each array has to keep three entries matching easy, medium and hard, because the lookup indexes them directly.

The panel maps its toggle states straight onto these values. The input type and difficulty buttons use their state as the stored int. The sensitivity button indexes its own list of offered values. Sound and vibrations use an on/off state that the panel translates, which keeps the manager free of UI conventions. The garage and level code that call SetSelectedVehicle, IsVehicleAvailable and SetCarAvailable should work unchanged, since the signatures stay the same.

Tests should pin down the defaults on a clean save: difficulty 0, input type 0, sensitivity 1.0, not muted, vibrating, vehicle 0 selected and owned, and vehicle 1 not owned. They should check that each setter's value survives a fresh boot. They should also check that muting zeroes AudioListener.volume and unmuting restores it. Finally, the money coefficient should follow the stored difficulty, with 1.0, 1.5 and 2.0 under the code defaults.